The USB device class is full of small clutter that makes it harder to read and review. Fixed log messages go through string.Format with an empty argument array even though they have no placeholders. A single character is turned into a string with a "{0}" format. The read loop creates and closes a wait handle that nothing ever waits on or signals. The output-queue method captures the current time and never uses it. I want this noise gone, with the log text, the messages sent, the parsing results and the threading behaviour all unchanged.

The status messages in this class go through USBEvents.NotifyCommsEventOccured. Several calls wrap a literal in string.Format together with new object[0]: "Sending Async @ USBDevice.", "Entered USBDevice Write lock.", "Exited USBDevice Write lock.", "Requesting prompt...", "Prompt already avaliable.", and the two handle-closed messages. None of these literals has a placeholder or a brace, so string.Format returns exactly the text it was given. It only costs an allocation and a parse, and it makes a reader look for arguments that don't exist. Passing the literal straight in produces identical output. I'm keeping the text exactly as it is, including the "avaliable" misspelling, because any listener or log filter that matches on it should keep working.

In the string-splitting code, the else branch starts a new token with string.Format("{0}", currentChar). For a char this gives the same single-character string as currentChar.ToString(), and ToString states the intent directly. I'm assuming currentChar is a char, which the name and the way it seeds tempString suggest. If it were some other type, ToString would still match the default "{0}" formatting, because Format with no format provider calls the same ToString. So the value that later goes into returnValue is the same either way.

The read loop creates an EventWaitHandle named cancelEvent as a manual-reset event at the start, and closes it just before m_IsReading is cleared. Between those points it's a local variable that I can't see being waited on, set, or handed to anything. It is a leftover. Dropping both the creation and the Close call removes a kernel handle per reader lifetime and leaves nothing to misuse. Before deleting it I'll search the method body to confirm no lambda or callback captures it. If one did, the compiler would flag it once the declaration is gone. m_IsReading still goes to true at the start and false at the end, so the rule that Start launches no second reader while this method runs is untouched.

AddToOutputQueue sets currentTime from DateTime.Now before taking outputLock and never reads it. The enqueue under the lock stays as it is. Removing the local only drops a pointless clock read.

I'm deliberately not doing more in this pass. I could refactor logging into a helper, or add a cancellation mechanism in place of the dead event. But that would change behaviour or widen the review, and the aim here is zero functional difference. Nothing outside this class should need to change, since only locals and call arguments are affected and no signatures move.

For tests, a listener on the comms events should receive the same message strings, with the same MessageType values, for a send, for the prompt request and prompt-already-available paths, and for closing. The string splitter should return the same token list for input that starts new tokens mid-string, especially single-character tokens. The reader start/stop cycle should still reset m_IsReading, so a second Start after the loop exits launches a fresh reader.